The physical gameplay actions and the nav-mesh obstacle action have no automated tests. Push, fixed-energy push, yaw spin, ignore and restore collisions, explosion push, set speed and set transform each move rigidbodies or colliders. A mistake in force modes, energy scaling, distance falloff, how mass is treated, or ground placement would only show up in play. I want tests that pin down what each action does to a real rigidbody and collider setup. I also want a test that shows the nav-mesh obstacle action switches an obstacle under the selected object both on and off.

These actions depend on the object knowing its own rigidbody, colliders and collider bounds. The object class now caches a rigidbody, a collider array, a bounds box in local space and a cached scale. It also exposes a centre derived from them. The existing fixtures spawn objects without physics, so I need a vehicle that has a box collider and a rigidbody before it wakes. I create the game object inactive, add the 2 x 1 x 4 box with a chosen centre and the rigidbody, set the object type by reflection, and only then activate it. That way whatever the object gathers on wake already includes the physics parts. If I added the components after activation, I would be testing a state that prefabs never reach.

For the push test, the player's car sits at the origin and a rival car sits 3 m along x. The direction runs from the Owner to the current object, so the pushes act along +x. I chain two pushes in one physical action array. The first is a plain velocity change. The second keeps energy fixed, which should double the kinetic energy. That makes sqrt(200) the expected speed, and probably means the first push alone gives 10 m/s. A Y-rotation impulse of 3 should leave an angular velocity of 3 about y. Ignore-collisions should make Physics report the two first colliders as ignored.

The restore mode is chosen by an enum field. I set it through a small reflection helper that converts an int into the field's type, so I don't have to name the enum type. The second call must make the colliders collide again.

The explosion case checks two things at once. I zero the rival's velocity and give it a mass of 2, then explode from the Owner 3 m away. The expected 7 m/s along x says 70 % of the force survives at that distance, and a vehicle takes the force as a velocity change, so mass does not matter. Then I switch the rival's category to a physical object and explode again. The extra 3.5 m/s, reaching 10.5, says a physical object takes the force as an impulse divided by its mass. Set speed comes next. An absolute 5 followed by a relative 2 should give 7 along the current heading, so I check that the direction is kept and not reset.

Set transform is the case that uses the bounds. The player's collider centre is at y 0.25 with height 1, so its bottom is 0.25 below the pivot. Moving it onto the rival at (3, 0, 0) should lift it to y 0.25 so the colliders rest on the ground. I give it a forward velocity first so I can assert that moving it also stops it. I compare that result exactly with zero, while the derived floats use a tolerance.

The nav-mesh test parents a bare obstacle under the mine and targets the mine, which checks that child obstacles are found. Turning it on must enable the obstacle and turn on carving. The default value of the flag must disable both, so I assert that neither stays on.